The "hint plus" feature has the animation that flashes a slot together with a light, but nothing can trigger it. Players should be able to use hint plus to see one still-open road slot highlighted alongside one of the current level's lights. The button and the count of uses stay with Yonetici2Script, so it needs a way to ask for the hint.

HintPlusScript currently holds only the AnimAcKapa coroutine, which takes two objects and turns on their Animators. It has no entry point, no reference that Yonetici2Script can reach, and no lists of slots or lights to pick from. I will give it a static HintPlus instance, set in Awake, and a public HintPlusGoster that Yonetici2Script can call. HintScript is getting a matching HintGoster, and I will follow its rule for what counts as open: a slot whose BoxCollider is still enabled. Slots a level fills are closed at start, and a road piece closes its own slot when it snaps. Out of HedeflerHintList I keep only the open slots. I merge the three light lists, Y1 to Y3, and pick one slot and one light at random for AnimAcKapa. Unlike HintScript, this method does not close the button, because Yonetici2Script owns the button and the use count.

Start reads the active scene and calls YolHedefleriTopla and IsikHedefleriTopla. These probably belong in the other part of this partial class, and I still need to check that they fill the slot list and the three light lists from the Isik copies. If no slot is open, nothing plays. The light pick indexes the merged list without a guard, so a test should cover that the lists fill for each level, that a snapped slot is never chosen, and that a level with no open slots does nothing.